A comment in the recompiled terrain-check routine says terrain values above 3 return 1. The code it annotates returns 0 for them, through the same switch default that negative terrain uses. The comment should describe the real behaviour so readers don't misread the routine.

The comment sits just before the compare of ctx.R3 against 3. It claims terrain above 3 yields 1. I am working from the comment's context, which says large terrain values fall into the same switch default as negative ones, and that default returns 0. If that holds, the comment states the wrong result. Anyone using it to reason about callers or tile handling would expect the wrong value. Before rewording, I should still confirm in the flagged handling after the compare that above-3 really lands in that default. The sentence about terrain 2 or 3 returning 0 unless the tile's low bits are 0 stays as it is.

This is only a comment correction, so the generated instructions and the cycle accounting stay untouched. I will reword the comment in place rather than restructure anything. A test could pin down that a terrain value above 3 and a negative terrain both return 0.